When a booking window is open from the reservation board and the user clicks a different cell on the board before pressing Save, the reservation ends up saved against the newly clicked cell: a different time, room or size from the one the window's header shows. The same happens in the treatment booking window, with manager and term. Each window should always save the slot it was opened for and is displaying, whatever happens on the board meanwhile. Otherwise bookings land in the wrong slot without the user noticing.

In PromiseWin, the load handler builds lblSlot from the owner's live state: owner.dateTimePicker1, owner.GridRow, owner.GridCol and owner.GridSize. Params() reads the same owner properties again when Save runs. Those properties probably track the board's current cell and date, so any click on the grid while the window is open changes what Params() sends. The header still names the slot from load time. The insert or update then goes to a different date, time, room or size than the user was looking at.

The fix is to capture the slot once, at load, in fields on the window: ymd, time, room and size. Both the label and Params() then use only those fields. I could instead make the window modal or block grid clicks on the board. But the board is meant to stay usable, and the window's header shows a slot, so the window should own that slot. memNo and seq are already copied at load the same way, so this follows the existing pattern. The room-name lookup also uses the captured room, which keeps the label and the saved data consistent. I'll leave the date as a formatted string, because that is exactly what both uses need.

AstWin has the identical problem, with manager and term in place of room and size, so it gets the same treatment. The tests for both windows should open a cell, then press a different grid cell before filling in the member and saving. They should assert that the stored booking carries the original cell's time and room or manager, not the cell pressed afterwards.